The row-loading code for story stages in the info_story class wraps many reader calls in redundant casts: GetString results are cast to string, and GetInt32 results are cast to int. Neighbouring fields like openCondition, eventId and bossId are read without casts, so the method mixes two styles for the same operation. That makes it harder to scan and review, and it hints at a type conversion where none happens. The wanted result is uniform, cast-free reads that load exactly the same values with no change in behaviour.

Right now the method that fills an info_story from a SQL reader sets InfoID to the row id and then reads each column by name through read.GetOrdinal. Some of those reads use a cast that does nothing. storyName, storyDesc, mapStr, FirstPrice, storyPic, previewGoods, starConditionId and coordinateOff are all written as (string)read.GetString(...). storyDescId, storyNameId, timeStr, cameraStr, attenuation, attenuationValue, storyType, nextStoryID and chapterID are all written as (int)read.GetInt32(...). Other fields in the same method, such as openCondition, openValue, cardLimit, eventId, winCondition, bossId and roleExp, call the reader directly.

The casts are there because the code has grown two styles, not because a conversion is needed. GetString already returns string and GetInt32 already returns int, so each cast is an identity conversion. The compiler emits nothing for it, and it cannot change a value or turn a failure into success. What the casts do cost is clarity. A reader sees a cast and naturally asks whether a field is typed differently than its column, or whether some narrowing or boxing is going on. The answer is no every time.

I'm simply removing the casts, so every read in the method looks like the ones already written without them. I considered two alternatives. One is adding a typed helper that wraps GetOrdinal and the getter, which would shorten the lines. The other is caching ordinals, which would speed things up. Both change more than this cleanup needs and would touch the other fields too, so I'm leaving them out. I'm also keeping column names such as "firstPrice" exactly as they are, even where the field is named FirstPrice, because the lookup must match the schema.

For edge cases, the error behaviour stays the same, because the casts never guarded anything. A NULL cell or a column of the wrong type still makes GetString or GetInt32 throw just as before, and a missing column still fails in GetOrdinal. The comment on coordinateOff stays accurate: the value is still stored raw and parsed only when CoordinateOff or FUCoordinateOff is read. I'm keeping the InfoID = id assignment and its comment as they are. The mixed tabs and spaces in the indentation are untouched, because reformatting them would bury the real edit.

Nothing else needs to change. The field types and the method's signature stay the same, so callers are not affected. For testing, this is a pure refactor. The useful check is that loading a known story row gives identical field values before and after, including the integer ids and the raw coordinateOff string. A second check is that a row with a NULL in one of these columns still fails the same way.